The burster enemy's damage is calculated from the level's health scaling instead of its damage scaling. At level 3 it hits for 70, which is far too hard. Burster damage should follow the level's damage growth like every other enemy's damage, so that difficulty stays balanced.

In RuntimeProfile, enemyDamage[i] is built from levelRate, dmgAdded and the per-type add-on. bursterDMG, however, multiplies bloodAdded by dmg.bursterDamage/100f. That mixes up the hp growth value with a damage percentage. The test expectation of 70 shows the outcome: at level 3 hp is 140, and 50% of that is 70. The fix is to base bursterDMG on dmgAdded. I considered also applying levelRate, the way the per-type enemy damage does, but the current form has no rate factor, and the expected value should stay a plain 50% of the level damage. Adding the rate would be a separate balance decision.

The mission test should pin bursterDMG to 3.5 at level 3, which is 50% of damage 7 and independent of rate. I'll extend the comment to state that the burster does 50% damage. bossDMG and bossHp come from boss growth and keep their expectations of 31 and 3100. Other tests or data that depend on the old value probably need a look.